The lost-election guide decides whether the player can still win by comparing tap and passive income against the next election. Right now it counts all per-second income, including cash from staff. It should count only the votes that staff produce, so that the guide triggers correctly.

In LoseElectionGuide the check builds votesPerTap from the tap task's value, its multiplier and the voters_per_tap_percent boost. It then adds the tap_bonus_vps_percent share of TaskManager.CurrencyPerSecond(false, false). It also reads passiveVotes from CurrencyPerSecond(true, true). Both calls add up every currency, so a staff member who earns only cash, such as a phone banker, wrongly inflates the "can still win" estimate. I plan to pass a currency id of "votes" to CurrencyPerSecond. That way both the tap bonus and the passive term filter to votes. The alternative is to walk the tasks here and filter them myself, but that would copy logic that belongs in TaskManager.

CurrencyPerSecond needs an overload or optional parameter that filters by currency. I still need to check how it sums per task, and that existing callers keep their current behaviour. The test should pin this down. With tap reset to 1 and 20 phone bankers, CanGuideStart stays false. Adding 20 interns, who bring votes, makes it true.